NSE F&O trade lines with a blank order-time field never reach net positions. The parse fails, the exception is silently swallowed, and the trade is left half-filled and unposted. A side code with stray spaces is also misread as a buy. Please make such lines post correctly and log any parse or posting failure instead of dropping it. Exchange-level positions should also carry the F&O and spot rates even when the client position had none. Cross-margin entries should be built once, without racing between the parallel updates, so that later trades accumulate onto them.

The NSEFOTrade constructor splits the feed line and fills the trade field by field. Any exception lands in an empty catch. The order-time branch only checks that fields[25] is not null. A split never yields null, though, so an empty string goes on to the dash-to-space replacement and the "dd MMM yyyy HH:mm:ss" parse. That parse throws, and everything after it is skipped: storing the trade, the SMS and posting to net positions. I'll treat blank or whitespace as absent with string.IsNullOrWhiteSpace. The side test compares fields[13] to "2" exactly, so " 2" would be taken as a buy and flip the sign of the quantity. I'll trim it, as the quantity field beside it already is.

Both empty catch blocks, in the constructor and in the posting method, get a LogWriter.WriteLog call. I'm not changing the control flow, because a single bad line shouldn't stop the feed. The trade is still left partly filled, but the failure becomes visible. The doc comments that say errors are "swallowed" or "dropped" need to say "logged" instead. That includes the note about InstrumentType.Substring(0, 3) throwing on short instrument types.

In the exchange-level net position path, the code reuses nserate and nsecmrate from the client-position step. The existing comment admits the weakness: when the client position already existed, nserate may only come from the re-tag lookup, and nsecmrate stays null. In that case the exchange position gets no spot rate. I considered restructuring the client-position code so that it always resolves both rates. The smaller fix is a fallback lookup right where the rates are used. When nserate is null and Variables.cNSEFORateSymbol is set, I'll TryGetValue with the instrument key built from InstrumentType, OtherSymbol, ExpiryDate, OptionType and StrikePrice. When nsecmrate is null, I'll try cNSEEQRateSymbol with Symbol + "EQ". Both dictionaries can be null early in the day, so each needs a null guard. I should still confirm that these key formats match how the rate dictionaries are filled elsewhere.

The cross-margin method has two problems. It runs under Parallel.Invoke, once for the exchange client code and once for the mapped code, and both runs can reach the lazy creation of Variables.cCrossNet and the entry lookup at the same moment. I'll wrap the whole body in lock(tlock) so that creation and the first add happen atomically. I need to check that tlock is a shared object and not a per-instance one, because otherwise the lock doesn't serialize anything across trades. The second problem is in the branch that builds a new entry from the matching symbols. It never stores cmnetpos in cCrossNet, so the "later trades only add their signed quantity" path is never reached and the entry is rebuilt every time. It also apparently uses cmnetpos.cpn without making sure the list exists. I'll initialize cpn when it is null and TryAdd the entry under the same composite key the lookup uses.

I'll leave the else branch and the quantity accumulation as they are. The ratio and priority semantics stay the same.

The test should feed an NSEFO FUTSTK line whose field 25 is empty and whose side field is "2" with quantity 300, then assert that the client's NSEFO NetQty sums to -300. That pins both the blank-time fix and the sell sign. A cross-margin check would be good to add later, once fixture rates and the crossmargin flag are easy to set up.